The console harness that drives the game headlessly can only tap buttons by naming a component type and method, and advance frames. That is not enough to play through screens that need more. There is no way to enter text into an on-screen input field. There is no way to scroll or swipe a draggable panel. When several active objects carry the same component, a tap always hits one of them and the user cannot choose which. Please add text entry, a vertical drag gesture, and a way to aim a tap at a named object. Update the usage message to match.

Right now the command loop understands "tap Type.Method [args]", "frames N" and "quit". Tap finds the last active MonoBehaviour whose type name matches. It calls the method with whatever words follow, and if that succeeds it steps FramesPerStep frames. Anything else prints the usage line. So any screen with a name field, a scrolling list, or two instances of the same button component (say, one per slot) can't be driven. The lookup always lands on LastOrDefault, so the other instances are unreachable.

For picking a target, I'll let the last word of a tap command be "@name". Tap takes an extra objectName and, when it is set, requires c.gameObject.name to match. Only the last word is checked for the "@" prefix, and it is removed from the args, so the argument slice has to take one fewer word. An argument that itself starts with "@" in last position would be read as a target. I accept that as a convention. Matching the full hierarchy path through Path could be more precise, but a plain object name is what a user can type easily, and it is enough to tell siblings apart.

For typing, I'll look for the last active InputField and set its text to the rest of the line after "type ". I take the raw line rather than the words so that spaces survive. Then I step one frame so that listeners react. The Substring(5) assumes the command begins exactly with "type" after trimming. That probably holds, since words[0] is "type". If no field is active, nothing happens. That is silent, and a message might be kinder. For dragging, a "drag Type dy" command finds the last active component of that type. It requires the component to implement both IBeginDragHandler and IEndDragHandler, and otherwise it reports the problem. It then centres the stand-in pointer, calls OnBeginDrag, and moves the pointer in five equal vertical steps while running a frame each time. The handler probably reads the pointer position per frame instead of relying on drag events. After that it calls OnEndDrag and steps FramesPerStep. Passing null event data assumes the handlers don't dereference it. I still need to check that for the real drag components.

Tests should pin down several things. A tap with "@name" hits that object even when another active instance comes later. A tap without it still picks the last one. Args exclude the "@" word. "type" keeps internal spaces. A drag with a positive dy moves the pointer up by the full distance, and an unknown or non-draggable type prints the error without stepping.